On the vote-items management page, a visitor without permission gets the "您没有权限查看该页面!" alert, yet the page still renders the vote and its items. Postbacks from such a visitor still add or delete items. Neither the data nor the actions should go through.

Today Page_Load checks whether CurrentUser.Power is "NO" and registers the alert script that redirects to the login page. It then falls through to BindVoteItemsDataList and ShowVoteInfo, so the vote title and items end up in the HTML. The event handlers never check at all. btnSave_Click calls InsertData, and VoteItemsDataList_ItemCommand runs RemoveItemRule on a "DelItem" command for anyone who posts back. Event handlers run after Page_Load, so an early return in the load handler alone won't stop them.

I'll return right after registering the alert in Page_Load, which keeps the redirect script. Each handler also gets the same Power check and returns first. The sibling management pages need the same treatment, in both load and handlers. A test should post save and delete as a visitor. It should confirm the visitor's HTML holds no vote or item text, and that an admin still sees the original item with no new one added.